The input role handler still refers to the old role and message-type names, `DeviceHandler.Input` and `DeviceMessageType.InputData`. Those names no longer match the renamed `DeviceHandler` and `DeviceMessageType` definitions the other role handlers now use. The handler has to compile again and keep receiving joystick and button input messages.

InputRoleHandler marks itself with `[DeviceRole(DeviceHandler.Input)]`. It routes input packets to HandleInputMessage through `[DeviceRoleMessageHandler(DeviceMessageType.InputData, null)]`. The sibling handlers are being moved to the new naming. Battery moves to `DeviceHandler.Battery` with `DCH_MESSAGE_TYPE_BATTERY_STATUS`. The depth camera moves to `DeviceHandler.DepthCamera` with `DCH_MESSAGE_TYPE_TOF_SAMPLE`. The RF edge moves to `DeviceHandler.Edge_RF` with `DCH_MESSAGE_RX_RF_TELEMETRY`. So the old identifiers here probably no longer resolve, and this handler would fail to build. In the new naming the input role is spelled `DeviceHandler.input`, lowercase, and the message is `DCH_MESSAGE_TYPE_INPUT_CHANGE`.

I am only swapping identifiers. The `null` length constraint stays as it is, and so does the parsing body, which calls `ResetReader` and fills the joystick and button subscribables. A test should build the project and confirm that an input-change message from an input-role device still reaches HandleInputMessage and updates `buttons` and `joystick2`. I still need to check whether any other code refers to the old input names.